Scripts and macros that work through the technological process parameters provider can list a process's equipment, but they cannot add any. The same is true for operations. The wanted behaviour is to add an equipment entry to a process or to an operation in one of three ways: from a search filter, given either as text or as serialized XML; from a ready filter; or from a catalog equipment object. The rule should match the 2.0 elements. The first matching catalog object is linked and its name is carried over. With no filter or no match, the entry is still created, just unlinked.

Today `TechnologicalProcess` implements `ITechnologicalProcessParametersProvider` with read-only members. The equipment member returns `TPEquipmentReferenceInstance.Objects`, and the materials member works the same way. A macro that wants to put equipment on a process has no path through the provider. It would have to reach into the reference directly, pick the right class, set the STO link and copy the name by hand. The operation provider has the same gap with `OperationEquipmentReferenceInstance`. The interfaces probably gain `CreateEquipment` overloads alongside this work, so both the process and the operation need explicit implementations.

I'm layering three overloads so the logic lives in one place. The string overload turns text into a `Filter`. It checks `CodeManager.IsXml`: if true, it deserializes against the equipment reference's connection; otherwise it parses against the reference description. A blank or whitespace-only string gives a null filter. The `Filter` overload searches the `TechnologyReferences.TechnologicalEquipment` reference and takes `FirstOrDefault`, or does no search at all when the filter is null. The `ReferenceObject` overload always creates a `TechnologicalProcessEquipment` of the process-equipment class. It links the object only when that object is a `TechnologicalEquipmentReferenceObject`, and in that case also copies its `Name` into `EquipStr`.

One alternative is to throw when nothing matches. I'd rather follow the 2.0 elements: an unlinked, unnamed entry is still created, which the doc comments state. Another alternative is to accept any `ReferenceObject` and link it blindly. I'd rather use a type test, so that an object of the wrong kind cannot end up in `LinkedSTOObject`.

There are several edge cases. Several matches resolve to the first one the search returns, so the order depends on that search. An empty string and a filter that matches nothing lead to the same result. A non-equipment object gives an entry with no link and no name. I also still need to check whether the created object needs an explicit end of changes or save from the caller, and make sure callers know that.

The operation side gets the same three overloads, built on `OperationEquipmentReferenceInstance` and the operation-equipment class. In this file, the bare `TechnologicalEquipment.EquipmentObject.EquipmentFields.ProductionUnit` in the links load settings probably becomes ambiguous once the equipment-related names are in play, so I qualify it as `Model.Technology.References.TechnologicalEquipment...`. I'm also adding the non-generic `IChangesAnnouncer` to the class's interface list next to the generic one. Some consumer probably looks for it, but that still needs a look. Related files adjust their usings to `using static` and switch to `NumerationTypes.NumerationType`; those files have to compile together with this one.

Tests should cover both the process and the operation, for each of these cases:
- a plain-text filter and an XML filter, each linking the first match and setting `EquipStr` to the catalog name;
- an empty or whitespace filter, giving an unlinked entry;
- a filter with no matches, also giving an unlinked entry;
- passing a `TechnologicalEquipmentReferenceObject` directly;
- passing some other reference object or null, leaving both the link and `EquipStr` empty.

Each test should also confirm that the new entry shows up in the provider's equipment collection.